The angle-wrapping helper and the obstacle-proximity calculation are cluttered with casts to float that do nothing, which makes the arithmetic harder to read. The same clutter appears across the codebase. Clean them up so the math reads plainly, with no change in results.

The angle delta helper wraps values above pi or below minus pi by subtracting from MathHelper.TwoPi. It casts Math.Abs(delta) to float first. The comment's example maps 3pi/2 to minus pi/2. Since delta is probably already a float, Math.Abs returns a float, so the cast does nothing. In the proximity function, diff.Length() returns a float. Math.Max(float, 0) resolves to the float overload because the int literal widens, so the outer cast is also a no-op. I'll drop only these casts and leave the expressions unchanged. I'd rather remove them than move them around, because moving them would only imply a precision concern that doesn't exist.

The same kind of cleanup is going on in other files. There I need to check each operand's type before removing a cast. For example, a division loses its fractional part if both sides turn out to be integers, and a cast to float applied to a double result is not a no-op. In this file I should confirm that delta is declared as float. A test should pin the outputs exactly. The wrap should give 3pi/2 to minus pi/2, values beyond minus pi should wrap to positive, and values inside the range should pass through unchanged. Proximity should return 1f when the circles overlap and 0.75 for a gap of 50.